Loading a level saved in the legacy binary format rebuilds whatever types the file names, but level files can come from anywhere. Loading should reconstruct only the types a saved level is made of and reject any file naming others, while existing legacy saves keep loading.

Right now `LESaverLoader` creates a `BinaryFormatter` with no binder and hands it the opened `FileStream`. The formatter resolves and instantiates every type the stream names, so a shared file's contents decide which classes get constructed. Dropping the legacy binary path would also stop this, but older levels still exist in that format and need to load. So I am adding a nested `SerializationBinder` with a fixed list of types: `SavedLevel`, `ColorEventData`, `List<float[]>`, `List<string>` and `List<ColorEventData>`. `BindToType` resolves the name through `Type.GetType(typeName + ", " + assemblyName)`. Anything not in that list raises a `SerializationException`, including a name that fails to resolve to null. The binder is assigned to `bf.Binder` before deserializing.

I still need to check a few things. Generic list names carry assembly-qualified type arguments, and they have to resolve to exactly the listed types. I also need to confirm whether `float[]` on its own ever reaches the binder. If it does, it has to be added to the list or real saves will fail. The existing try block around the load needs a look too, to make sure it handles the new exception cleanly and does not crash the editor. Tests should show that a genuine legacy level still loads, and that a file naming any other type is refused.